The barcode renderer's drawing methods have names that say nothing about what they do. The call that paints a solid coloured rectangle (backgrounds, bars, matrix modules, finder-pattern edges) is named like a queue operation, and the call that places the human-readable text is named like an icon operation. Anyone reading or extending a symbology has to open the renderer to find out what these calls do. I want them renamed so each call site reads as what it draws, across every barcode type that uses them. Rendered output must stay exactly the same.

In this 2D symbol's drawing routine, every shape goes through barcodeRenderer.ProcessQueue with an x, a y, a width, a height and a colour. That covers the background over the full Width by Height before the quiet-zone offset is applied, the solid left column and bottom row of each region, the odd-indexed modules along each region's top row and right column, and each dark module in the data map, whether it is a fixed p == 1 module or a bit set in modData. Nothing here looks like queueing. Every use is a filled rectangle. The other symbologies use it the same way for backgrounds and bars, and they call DeployIcon to draw the caption text with font, position, size, alignment and colours. Neither name describes its job, and that is the whole problem.

I'm renaming ProcessQueue to FillBar and DeployIcon to DrawLabel. "Bar" is a slight stretch for a square matrix module or a full background, but it fits the linear symbologies where most calls come from. It still plainly means filling a rectangle, which is far better than now. I considered keeping the old names as thin forwarders beside the new ones. That would leave two names for one operation and let the confusing ones keep spreading, so a straight rename is cleaner. The argument lists and their order stay identical, so each call site changes only the method name.

The renderer's own declarations need the same rename, and so does any interface or base type that declares these members, if there is one. That still needs a look. Every symbology that draws through the renderer needs its calls updated: this matrix symbol, the stacked one with horizontal bars, the ones drawing captions, the four-state postal style with its ReduceTemplate heights, and the EAN/UPC-style one with several text groups. Since this is a member rename, the compiler will flag any call I miss. Reflection or string-based lookups would not be caught, so I should search for the old names as text too.

There is no behavioural edge case, because coordinates, sizes, colours and conditions are untouched. A test should pin down that output is unchanged. Rendering a representative barcode of each affected type, including one with a background colour and one with text in each position, should produce the same drawing operations or page content as before the rename.